The status bar's neutral level is named NoMessage, even though it is used for ordinary informational states like "Ready". Notification priorities have separate names (Normal, Low). Status and notification levels should share one vocabulary (Info, Success, Warning, Error) so the UI reads consistently and is easier to reason about.

StatusTypeToForegroundConverter maps StatusType values to text brushes. NoMessage gets light grey, Warning gets near-black on amber, and Error and Success get white. Anything that is not a StatusType falls back to white. The neutral member's name says "nothing to show", but ViewModelBase starts every view model at "Ready" with that level. So the neutral level is really informational. Meanwhile NotificationPriority is being redefined as Info, Success, Warning, Error, and callers such as DiscordAuthTabViewModel move from Normal and Low to Success and Info.

I will rename NoMessage to Info, not keep NoMessage as an alias. The enum's value only matters if something stores or casts it as a number, which probably still needs a check. The light grey brush and the white fallback stay as they are. The sibling converters for background colour and icon need the same rename, along with their comments, and so does the ViewModelBase default. A test should confirm that ApplicationStateService returns to "Ready" at StatusType.Info once all operations are disposed.